A pooled object released with a delay and then taken and released again can be freed early. The first release's pending timer still fires, pulling the object back while a new user holds it. Releasing immediately should drop any delayed release still pending.

SetNoUse treats delays of 0.01 s or less as immediate. Longer delays go through Invoke by method name on SetNotUseDelayImpl. The immediate branch sets Used to false, clears m_transformParent and fires onAwake(false), but it never cancels a delayed release that is already scheduled. Take an explosion effect given a delayed release due at 7 s: it is then released immediately, then taken again 2 s later with its own 3 s hold. The old invoke still fires at 7 s and frees it in the middle of the new use. The stale invoke belongs to the earlier take, so it should die with that take.

The fix I'm making is to call CancelInvoke("SetNotUseDelayImpl") at the start of the immediate branch. The string has to match the method name, just like the Invoke call, and I'll note that in the summary comment. This cancel covers the reported sequence. I'll leave the delayed branch alone for now.

The test should take the object again after 2 s, then check that it is still Used right after the new take and again 2.5 s later, past where the old release would have fired.